When reading weight or downloading data from a band or scale, the app sometimes never receives measurements after the settings are written. The settings write and the notification enable are issued back to back on the same GATT connection. Android allows only one outstanding GATT operation, so the second request can be dropped. Notifications should reliably come on once any settings write has finished. Separately, disconnect cleanup should always release the GATT client, even when the device is no longer marked as connected, so that connection handles do not leak.

Today, in the ReadWeight and DownloadData branch, when `this.settings` is non-null we call `e.Gatt.WriteCharacteristic(chaSetting)`. Shortly after, if the measurement characteristic exists, we call `SetNotifyTrue(deviceName)` straight away. The existing comment already says settings go out before notifications on the same connection. Android's GATT queue runs one operation at a time, though, so firing both together means the descriptor write inside SetNotifyTrue can be rejected while the characteristic write is still in flight. In the write-completion handler, these two task types just `break`.

I want notifications to follow the write's completion instead. I'll keep a flag that is reset at the start of the branch. It is set to the boolean result of `WriteCharacteristic`, so it is true only if the write was actually queued. If the write returns false, no callback will come, so we fall back to enabling notifications right away as now. The immediate `SetNotifyTrue` call is guarded by the flag. In the characteristic-write callback for ReadWeight and DownloadData, I clear the flag and call `SetNotifyTrue`. Clearing it first means a later write completion for the same task will not enable notifications a second time. I'd rather do this than add a delay or a general operation queue: it is small, and it matches the single settings write in this path. One thing still needs a look: whether `skipHandleWriteDone` or an error status can cause the callback to be skipped. If so, the flag would stay pending and notifications would never turn on.

In the disconnect path, `Close()` currently runs only when `isConnectedDevice` is true. A gatt that was never connected, or has already dropped, is then never closed, and Android keeps its client slot. I'll move `Close()` outside that check while leaving `Disconnect()` inside it. Tests should check three things: notification enable happens after the settings write callback, it still happens immediately when there are no settings or the write returns false, and Close is called whatever the connected state.